The DR stage routines arm their event sets without saying whether a wait should end on any one event or only when all of them arrive. Each set pairs StageStopped with error events such as PositionError and DualHomingError. These waits must end as soon as any one of those events fires. Otherwise a stage error could leave the step blocked until its timeout. The event-set API is being made explicit about wait mode across the DR components. This file should follow that and state the "any event" behaviour at every arm point.

In this file every stage operation builds an EventSet and calls Activate() with no argument, before sending its command in every step except initialize, which arms after its command. That covers the initialize step, which then waits up to 300 seconds, both homing steps, and the per-well and waste-well moves in the loop. Each set starts with a completion event, usually StageStopped. Error events are then added for PositionError and DualHomingError. The code after each wait clearly expects the first event to arrive to end it. If the stage reports a position error, the step must wake on that error and handle it, not wait for StageStopped. So the wanted semantics are "any". With the bare call, the mode is left to whatever Activate defaults to, and that does not show here.

Sibling DR files already pass a wait type. They are moving from EventSet.WaitTypes.WaitAny to EventSet.WaitTypes.Any. The Zynq reinitialize code is also switching its bare Activate() to the explicit form. I'll make this file match and pass EventSet.WaitTypes.Any at all five arm points. I could leave these calls on the parameterless overload. But if that overload changes or goes away with the API rework, this file silently changes behaviour or stops building. It's better to say what I mean. I still need to check whether the parameterless form survives and what it did. If it defaulted to something other than "any", this also fixes real waits.

The order stays as it is. Each set except the initialize one is still activated before its command is sent, so a fast StageStopped is not missed. Each move in the loop still gets a fresh set, so one move's events don't satisfy the next wait. The timeouts and the error checks after each wait are untouched. I should search the rest of the project for any remaining bare Activate() or WaitAny uses that would break or differ.

A test should arm a stage-move set, raise only PositionError, and check that Wait returns true before its timeout. It should also check that the first triggered event is the error. A second case should raise StageStopped alone and confirm the wait also completes.